The native callback wrappers in the IMediaHelper binding, and in related builder and helper bindings, all follow the same pattern when they hand a managed result back to Java. They store the converted JNI handle in a temporary `__ret` local and return that local on the next line. The temporary adds nothing and makes these bodies noisier to read and review. I'd like each of these connectors to return the converted handle directly. Behaviour must not change: the same conversion, the same ownership semantics for arguments, and the same return type Java sees.

Each native connector for IMediaHelper does three things. It resolves `__this` with `Java.Lang.Object.GetObject` using `JniHandleOwnership.DoNotTransfer`. It unmarshals the arguments: strings through `JNIEnv.GetString`, and the string list through `JavaList<string>.FromJniHandle`. It then calls the managed method (`Image` with one or two strings, `Images`, or `Video`). The result goes through `JNIEnv.ToLocalJniHandle`, or through `JavaList<MediaInfo>.ToLocalJniHandle` for the list. That IntPtr is assigned to `__ret`, which is returned right away. Nothing reads `__ret` in between. No cleanup, logging or second use depends on it, so the variable is pure ceremony.

The fix is to return the conversion expression directly in every one of these bodies. I'm keeping the argument locals (`p0`, `p1`, `__this`) as they are. They are real unmarshalling steps, and some of them carry comments about ownership. Inlining them too would make the calls harder to read. It could also blur which handles are wrapped without taking ownership. The only thing being dropped is the redundant return temporary.

I need to check that evaluation order and ownership stay identical. Before and after, the managed call runs first and its result is converted to a fresh local reference. Java receives that reference and is responsible for it. In the `Video` connector, `p1` arrives as a plain int and is passed through unchanged, so nothing differs there. A related case shows up in the other bindings. Some managed-side invokers, such as `IGalleryBuilder.Add` and `Build`, wrap `JNIEnv.CallObjectMethod` in `GetObject` with `TransferLocalRef`. Returning that expression directly still hands ownership of the local ref to the wrapper. The existing comment about that stays correct.

The same pattern appears in BasicMediaHelper, IGalleryBuilder, GalleryBuilderImpl and the ScrollGalleryView `SetLoader` connector. Those bindings get the same treatment, so the style stays consistent across the binding. Some of them use nullable annotations and the `!` operator on `__this` and the arguments. I'm leaving those untouched. Other binding files probably have the pattern as well and still need a look.

No existing test is known to cover these connectors. The behaviour to pin down is that Java invoking each callback still receives a valid local reference. That reference should wrap the same `MediaInfo` (or list, builder or view) the managed implementation returned. A null managed result should still come back as a null handle. Round-trip tests through a Java-side caller for `Image`, `Images` and `Video` would cover the interface. Matching tests for the builder's `Add` and `Build` would confirm the wider sweep didn't change any return value.